In the parameters dialog on Mono, two things go wrong with the Value cells. The first edit of a value cell on a form closes at once and leaves an empty value. And a value typed into one parameter's Value cell is lost or put back to the old value when the user clicks another parameter's Value cell. Typed values must stay in their own row, so that the procedure loads with them.

Today the Validating handler of the value combo box assumes Mono validates only after the grid has ended the edit and cleared the box. It returns early unless the cell is still in edit mode. When the cell is in edit mode, it adds the typed value to ColumnValue.Items and then assigns it to the cell. That covers Enter and OK. A click on another cell is different: the grid takes focus and Mono validates the box while the edit is still open. Adding to the column items then hands the new items to the open box. That box either fails because no item is selected or takes back its old selected item, so the typed text is lost. So I end the edit with TableParameters.EndEdit() before touching ColumnValue.Items. That commits the text first, and the existing rule of adding the value to the items before assigning it still holds.

The first-edit problem has a different cause. Mono creates the binding context at the first edit of a combo cell and binds the grid again. That ends the edit at once and puts the still empty box into the cell. If I set Me.BindingContext while the form is being set up, before any edit, the rebind never happens. The connect test's double BeginEdit workaround then goes away. I also need a new test that types into one Value cell, clicks the other with a real mouse message so validation fires first, and checks that the first row keeps its value and the procedure loads with both values.